When a new N line closes a piece, the parser drops that piece if it has no path points left, even when it still holds punch positions. A piece made only of punches disappears from the result. Such pieces should be kept, because their punches still need to be cut.

When a line starting with "N" matches Code_N, the previous piece in locusTmp is closed. The loop over PosList removes paths that have no points. Then, if PosList is empty, the whole piece is removed from datasave.LocusList. The check ignores PolePosList, so a piece that has only punch positions is thrown away. I add the condition that PolePosList.Count is also zero before the piece is removed, and I update the comment to say this.

The comment says the last piece in the file is cleaned after the loop. That cleanup probably has the same paths-only check, so I still need to look at it and make it match. Otherwise a trailing punch-only piece would still be lost. A test should feed a file with a punch-only piece before another N line and confirm the piece survives. It should also confirm that a piece with no paths and no punches is still dropped.